Chapter navigation code refers to the navigation direction under several different names: Forward, Forwards, Reverse, Backward and Backwards, depending on the file. Callers and implementations disagree about what "next" and "previous" are called, so the navigation paths cannot be built and tested together. I want one agreed pair of direction names that every caller and every implementation uses, so that next/previous chapter navigation works and can be covered by tests.

In this helper, both navigation methods switch on NavigationDirection and use the Forwards and Backwards members. Each branch builds a "select top 1 Book,chapter" query: one from vwVerseTopic, with the author filter, and one from a table name passed in. Other callers use different members for the same idea. The Bible view uses Forward and Reverse, and the commentary view uses Forward and Backward. Probably only some of these exist on the enum, so the spellings cannot all be right.

Instead of adding more aliases to the enum, I'll settle on Next and Previous. These match the CommandClickType.NEXT and PREVIOUS commands that trigger the navigation. I'll rename only the case labels. The SQL and its BookID + 1 and ChapterID + 1 arguments stay as they are. The enum definition and any other switch or caller still need a look and must move to the same names. A test should check two things: going Next from the last chapter of a book lands on the first chapter of the following book, and going Previous from there returns to the starting chapter.